The container registration test doesn't check that the network scan service resolves, so a broken registration goes unnoticed. It also ignores the error code when it creates the shared project, so a failed creation later shows up as a confusing null project. Both gaps should be closed.

Right now the container test resolves the file management, PLC communication and shutdown task services, but not INetworkScanService. If that registration is missing or broken, this test stays green. It also calls CreateNewFileLocal directly with Start.ResourceDefinitionFile() and throws away the returned FileManagementErrors. A failed create would only show up later, when AddProject or the Single() assertion runs on a bad project. I'm adding an Assert.NotNull on INetworkScanService, which needs the ServiceScanNetwork.Interface using.

SelectionTests and TablesTests each keep a private NewProject that asserts Ok, and TablesTests also has SaveAndOpen. I'm moving both helpers into the shared Start class and using them from every test, including the inline save/open in the editor test. That removes the copies and makes every project creation assert Ok. Start then needs usings for Xunit, Errors and ServiceFilemanagement.Interface. SaveAndOpen names its file after the project, so two projects with the same name would probably write to the same path; the temp folder handling still needs a look. The test should pin down that every registered service resolves and that the created project is the only one in the list.